The Specialist achievement ("fspec") is awarded under the same condition as Evocator: the colour gem's combined door cost strictly above every other standard gem. Specialist should require that cost to be strictly below every other standard gem, so the two achievements reward different play.

In the loop over Gems.Standard, skipping player.colorGem, both flags are cleared by the same test: any other gem whose combinedDoorCost is at or above specialGemCost. So special and evocOne always end up equal, and Specialist is effectively a duplicate of Evocator. The comment also says special means "strictly above", which matches the bug, not the intent. The fix is to flip only the special check to clear the flag when another gem's cost is at or below specialGemCost. That keeps the comparison strict: a tie at the colour cost clears both flags. I will correct the comment to say the example of 5 against 4 and 3 gives only evocOne.

The end-of-game test that pays 5 on the colour against lower costs should no longer expect Specialist. It should assert that achMgr["fspec"] is incomplete while Evocator and the others are still earned. Ideally a separate case where the colour cost is lowest would confirm that Specialist fires. Any other code or test that assumed the two always fire together probably needs a look.